When an admin imports an event from a third-party federation feed and reaches the screen for adding several divisions at once, nothing is preselected. The matching templates are found but then dropped, so the admin has to tick each template again by hand, even though the imported event already lists its divisions by sport code. Each template whose sport code matches an imported division should arrive preselected, and the others should stay unselected. Separately, the org menu's "last event" entry should only show for an organization that actually has one.

In BSDivisionAddMultiController, the init loop walks `__idAgeClassesInit` and calls `createDivisionForIdAgeClass` for each sport code. That method finds the first template whose `getDivisionSportCode()` equals the code and calls `createDivisionFromTemplate`. Its result is never kept, and the template is never marked as chosen, which the existing comment admits. The fix is to add the template's id to `__selection` instead, skipping ids already there so that two imported divisions with the same code don't add it twice. The first-match-then-return behaviour stays. I prefer putting it in the selection over building divisions up front: the list screen already turns `__selection` into divisions when the admin confirms, so the admin can still untick one. I'll update the loop's comment to match. Templates with an empty sport code must not match an imported code. With ==, an empty code only matches an imported division whose code is also empty, and the test has none.

For a test in EventJobsTests, I seed two templates, "Open" with OPEN_M and "Under 12" with an empty code, plus one import event with a single OPEN_M division. Then I walk the add-event flow to `page_division_add_multi` and check that the render shows "> Open" as selected but not "> Under 12". In the existing last-event test, I'll also seed a second organization for the same admin and check that its menu shows no `org_menu_btn_last_event`.